The race-progress calculation in RocketRaceManager stores the length of the current checkpoint leg in a variable named `prog`. That name suggests progress, so the leg term is hard to read and easy to misuse. I want the name to say that it holds the full distance between the previous and next checkpoint. The computed progress must not change.

The method adds two parts to baseT. The first is the share of the race covered by checkpoints already passed. The second is a leg term. `dist` is the player's distance to their next checkpoint. `prog` is the distance from the previous checkpoint, prevCP, to that next checkpoint, with prevCP wrapped by adding `_CheckPoints.Length`. The leg term is `(prog - dist)` divided by `_CheckPoints.Length * TargetLaps * prog`. So `prog` is really the full length of the leg, not progress. Reading "prog minus dist" makes the existing comment about the term going negative harder to follow.

I'll rename it to `fullDist` in the declaration, the assignment and the leg-term expression. Then the formula reads as the fraction of the leg that is done. This is a local rename only. The arithmetic, the Debug.DrawLine calls and the comment stay the same, so baseT should come out identical for any player position. A test should check that progress values match the old output for positions before, during and past a leg. A zero-length leg still divides by zero, as it did before.